Missions need per-world progress. Today a world cannot give the distance its active mission is measured from, or the distance of the last checkpoint reached in it, and nothing lists the game's worlds. Distance-based missions and checkpoint resumes need these, and the values must survive a restart.

Right now World only sets its static Instance in its startup method. It keeps no record of other worlds and holds no saved state of its own. The new mission system keeps its progress in saved Inventory items, for example "missionValue" and "currentMissionID" in MissionController. Distance is different because it belongs to one world, so I need saved values keyed by world. I'll expose MissionDistance and LastCheckpointDistance as properties that call Inventory.Instance.GetItem with the name plus (int)worldType. That way each world gets its own saved slot, and I avoid adding fields that would be lost on restart.

I'm also adding a static worlds array, starting out empty, and a worldsLength property that returns its Length. Mission filtering uses exludeWorld bits and a WorldType, so callers need a way to go over the worlds. My comment says only the first worldsLength worlds are playable, but worldsLength is just the full Length, so that note is misleading and needs another look. The array also still has to be filled somewhere. A test should check that two worlds with different worldType read and write separate items, and that the values persist through Inventory.